The gameLevelAdd5Script config table is keyed by its id alone. The data now has a second key column, the abn type, which distinguishes variants of the same level. Two rows that share an id but have different abn types cannot both be held or looked up. Callers need to fetch a script row by abn type and id together, and the serialized row needs to carry the abn type. This matters because the related Add5 and Dynamic3 tables are moving to the same two-part key. This table should match them so lookups stay consistent.

At present GGameLevelAdd5ScriptConfig stores its rows in a static IntObjectMap keyed by id. getG(int id) reads straight from it. setGDic and addGDic take IntObjectMap, and the incremental removal converts the removed keys with Convert.ToInt32. The stream read and write paths handle id, then endStep, and the rest of the fields, with no abn type anywhere. Since the table now has abnType as part of its identity, an id-only map would let rows with the same id overwrite each other.

I'll add a public int abnType field and move the store to a LongObjectMap. The key combines the two ints as (long)abnType<<32 | (uint)id. The uint cast matters: without it, a negative id would sign-extend and wipe out the high half. The sibling configs (GGameLevelAdd5Config, GGameLevelDynamic3Config, GGameLevelDynamic3RandomConfig, GGameLevelDynamic3DynamicConfig) use this same packing and the same LongObjectMap signatures, so I follow them rather than use a nested map or a tuple key. getG becomes getG(int abnType, int id). setGDic and addGDic take LongObjectMap, and the removal loop uses Convert.ToInt64. That only works if whatever produces the removed-key strings writes the packed long value, which I still need to check.

On the wire, abnType goes straight after id, in both readBytesSimple-style reading and writing, so the order is symmetric. This changes the binary layout, so the generated config data must be rebuilt together with the code. The header comment also changes to the camel-case table name, as in the siblings.

Outside this file, every caller of getG(id) for this table has to pass an abn type. The loader that builds the dictionary must insert rows under the packed key, not the bare id. Both still need a look. A test should check three things. Two rows with the same id and different abnType both survive and come back separately from getG. A negative id round-trips through the key. A write/read round trip keeps abnType and every field after it, endStep included.